The rule's setup and cell-weighting code has casts that do nothing: the form goes through an intermediate object cast before becoming a Logger, and the literal 1 is cast to float before being assigned to a float. This clutter makes the code harder to read. I want it tidied, with behaviour unchanged.

In setupRule the form is cast to object and then to Logger before isSae and setParity are called on it. The detour through object only matters if the compiler would reject a direct cast. Logger is probably a Form subclass, though the assignment to log goes through object and does not treat it as one; if it is, a direct cast should compile. That still needs a check before I rely on it. At runtime both forms act the same: a Form that is not a Logger throws InvalidCastException either way.

In the interpolation code, disty1 and disty2 are floats clamped to 1 when they exceed it. The explicit float cast on the literal adds nothing, because the int literal 1 converts implicitly and exactly to float. Dropping it changes no value, so the setCellWeight products stay the same.

Nothing else needs to change. A test should confirm that setupRule still works with a real Logger, and that the cell weights still clamp at 1 when rowinterp falls outside the 0 to 15 range.